When sync pushes a locally modified diary entry and the server answers Gone, the entry is marked unmodified but stays in the diary, because it is not deleted locally. The entry no longer exists on the server, so the app should drop it from the diary too, instead of leaving an orphaned entry the user can still open and edit.

Today the push loop in Synchronizer treats a completed response with OK or Gone as handled. For Gone it runs an UPDATE on Resource that sets ModifiedSinceLastSync=0 and Deleted=0 for that ResourceId. The row stops being retried, but it stays visible locally. The resources list loads only rows where Deleted is false, so the entry stays on screen with nothing behind it on the server. The fix is to set Deleted=1 in that same statement and keep ModifiedSinceLastSync=0, so the list hides the row and it is not pushed again. I prefer this to a hard delete of the row because it uses the soft-delete flag that the list already honours. Property values and tag links probably stay behind, and I need to check whether anything else reads them.

I also update the comment above the status check so it says Gone now means deleted locally. A test should fake a Gone response for a modified resource and check that afterwards Deleted is true and ModifiedSinceLastSync is false. It should also check that the resource no longer appears in the non-deleted query and is not pushed on the next sync. The OK path must stay untouched.